Callers such as tower skills and summon effects need a flag whose soldiers are all placed immediately, one for each character in a summon's data or in a given list of character data. Today there is no direct way to get that, so each caller has to add soldiers one by one.

Flag already has constructors taking a position, or a position and a distance, and another that hands its data to SoldierSummon. I have not confirmed how SoldierSummon places soldiers, so I won't lean on it. What I need is a flag that holds one soldier of each character right away, built either from a data.SummonData (through its charaters list) with a distance, or from a bare List<BaseCharacterData> at the default distance. I'll add two constructors that chain to the existing position constructors, so distance and setup stay in one place. Both will share a private AddCharacters loop that calls the existing AddSoldier.

The lists are typed as BaseCharacterData, and only SoldierData can become a soldier, so any other entry is skipped, not cast. An empty list simply gives an empty flag. A test should check that a mixed list yields exactly one soldier per SoldierData entry, present as soon as the constructor returns. It should also check that the SummonData overload keeps the distance it was given.